Shapes cannot yet be read reliably from WKB or GeoJSON. `GisCreateShapeFromWKB` is missing the pieces that decode a WKB body: byte order, counts, coordinates and the type header. `GisCreateShapeFromJSON` sends geometries to the wrong reader. A plain LineString or Polygon is only accepted when its type says MultiLineString or MultiPolygon.

Both entry points should read each geometry by its own type. That means big- and little-endian WKB with Z/M variants, a round trip of a written polygon that keeps its hole, a clear error for unknown WKB types, and correct GeoJSON LineString, Polygon, MultiPolygon and Point. These are the interchange formats users load data through.

The GeoJSON shape readers each check the incoming object with a `JSONObjectFindFirst` pattern. The reader that builds a single arc looks for "type:MultiLineString". The reader that turns each inner array into an arc part looks for "type:MultiPolygon". The single polygon reader also looks for "type:MultiPolygon". The matcher compares the type member's string exactly against the value in the pattern. So a LineString object never reaches the arc reader, and a Polygon never reaches the polygon reader. The fix is to make each pattern name the GeoJSON type its reader actually handles: LineString, MultiLineString and Polygon. I am keeping the per-reader pattern style rather than loosening the matcher to prefix matching. GeoJSON type names are exact, and a loose match would let Multi types fall into single-geometry readers again.

On the WKB side, the reader calls a set of small helpers that have to exist:
- one that reads a byte;
- one that reads a 32-bit count;
- one that reads a double;
- one that reads a 2D point;
- one that reads a point with Z, M or both;
- one that decodes the type header.

Each multi-byte read reverses the bytes when the stream's order differs from the host's. That way big-endian input (order byte 0) works on any machine. The header decoder accepts both ISO codes (1000/2000/3000 offsets) and EWKB flag bits with an optional SRID, and normalises them to an ISO code. After that, the dispatch only sees one numbering. A geometry collection also needs a shape that holds other shapes.

The GeoJSON readers also need the JSON object type, its type enum, an iterator holding `val`, `JSONObjectGetType` and `JSONObjectFindFirst` over the framework's JSON reader. The matcher returns false when a member is missing or of the wrong kind, and otherwise leaves the last matched member in the iterator.

There are several edge cases. A LineString with no points keeps the default dimension. JSON rings are taken as parts without orientation changes, unlike the binary reader. A Point with three coordinates should carry Z. An unknown WKB type must raise `EGIS_Exception` rather than return an empty shape. The EWKB SRID flag shifts the body by four bytes, so it must be consumed before coordinates are read.

The tests should pin these down:
- A hand-built big-endian WKB of type 1002 with two XYZ points reads as a 3D arc, and its second point is (4,5,6). The test helper writes bytes as-is and reverses the other values, which assumes a little-endian host.
- A polygon with a five-point outer ring and a four-point hole, written with `ExportToWKB`, reads back with two parts, a hole of size 4, and an extent of 0,0 to 10,10.
- A little-endian header with type 99 throws.
- GeoJSON LineString gives an arc of 3 points, Polygon gives a single part, MultiPolygon gives two parts, and a Point with Z round-trips its 3D coordinate.